Background queries through AsyncRetrieveData fail on Mono because Mono's SqlClient refuses the connection string. The class itself adds "Asynchronous Processing=true" to it. Background reads should work on Mono as they already do on .NET, so callers such as the example program's asyncreader can run there.

Before it opens a connection, the class checks _strConnection for the exact, case-sensitive text "Asynchronous Processing=true". If that text is absent, it appends ";Asynchronous Processing=true" to the field. So the keyword stays in the string, and the ConnectionString property returns it from then on. On .NET 4.5 and later, BeginExecuteReader does not need the keyword and the framework ignores it. Mono's SqlClient rejects a connection string that contains it, so every background query fails there. I could strip the keyword only when running on Mono, but the keyword does nothing on current .NET, so it is simpler to stop appending it at all. A caller who supplies the keyword themselves will still hit the problem on Mono, and I am leaving that case alone.

A test should run BeginGetDataReader on a worker thread and check that the delegate receives the rows in the order the query asks for and that LastError is empty. It should then run a query on a missing column and check that the delegate gets no reader, that the message names the column, and that LastError holds the same message.